Within a single run, the play-session count stays stuck at one more than its value at launch, however many times a game is started. Starting a game several times, for example closing the tutorial and later pressing Play again from the main menu, should count every play. Analytics and milestones depend on this count being correct.

Right now `AnaliticsController.PlaySession` writes `gamePlaySession + 1` into `GamePlaySession.Value`. `gamePlaySession` is the count cached at Init, and nothing updates it afterwards. Every call in one run therefore stores the same number, and a second play in the same run is lost. The milestone check in `OnChangeGamePlaySessionData` then sees a stale value as well. The fix is to increment the cached field itself and store the result. One alternative is to re-read `GamePlaySession.Value` on each call, but keeping the cached field current is simpler and keeps that field and the stored parameter consistent. The doc comment still describes the old behaviour and needs rewriting.

The test should reuse the data directory from the earlier runs and play twice in one run: Play, close the tutorial, pause, go Home, then Play again. It should then assert that `Storage.Parameter.GamePlay.GamePlaySession` is exactly "2" in the saved prefs. Under the old code that value would have been "1".